The command console used by the game-run tests has two gaps that block checking the cross promotion. First, a static call can only reach public methods, so a class's public static fields and constants, such as a saved-value key or URL, cannot be read from a script. Second, the scene dump prints each sprite's name, but sprites built from downloaded textures at run time have no name, so banners and the interstitial all show the same blank. Tests need to tell which game's image is on screen, and a texture's size is enough to do that.

Today the dispatcher looks for a public method on the type with the right name, using static binding when there is no target and instance binding otherwise. It takes the first method whose parameter count fits the arguments. If none matches, it throws "no method Type.name taking N arguments". Fields are never considered, so reading a constant from a script fails with that error even though the value is public.

I want a fallback for fields that stays narrow, so it cannot shadow methods or guess at meaning. It applies only when no method matched, the call is static (target is null), and there are no arguments. In that case I look up a public static field by the same name and print "= " followed by its value, then return. Constants are static fields, so GetValue(null) covers them too. I do not add FlattenHierarchy to the field lookup, so inherited statics probably stay out of reach, which seems acceptable. If the field lookup also fails, the same ArgumentException as before is thrown, so existing error output is unchanged. I am not handling assignment or instance fields. Printing is all the scripts need, and supporting writes would mean deciding how to convert values.

For sprites, Image and SpriteRenderer both print the sprite's name or "none" inline. I am moving that into one helper. It returns "none" for null, and for a sprite with an empty name and a texture it returns "texture WxH" from the texture's width and height. Otherwise it returns the name as before. Named sprites from assets keep their current output, and alpha and fill are appended the same way as now.

The cross-promotion tests depend on this. The test server probably serves images whose sizes encode which game they belong to, and the tests match text like "Background image=texture 60x…" or "Banner… image=texture …x40". A test should check that a runtime sprite is shown by its size. It should check that a named sprite and a missing sprite read as before. It should also check that a no-argument static call to a field prints its value, while a genuinely missing name still raises the "no method" error.